When the library's install call creates its stored procedure before the eBook reports are saved, the report whose name matches that procedure ends up without a procedure of its own. The installed procedure must stay untouched and the report must still get and run its own. The reconciliation test should follow the real install order, so this case stays covered.

Today the test saves the four reports through the GetOrCreateReport calls first and only then calls VerifyStoredProcedureFacturasNoEmitidosComplementarios. That hides a clash in the report store's Save. Save makes usp_RPT_NAME for a report with SQL. If a procedure of that name already exists and the store did not make it (Own differs from Name), Save returns Own and makes nothing. So when the install call runs first, the report gets no procedure of its own. The fix in the store keeps the foreign procedure and builds the report's procedure as usp_RPT_NAME_EBOOK instead. I prefer that to dropping or overwriting the installed procedure, which the library still relies on. When Own already equals Name, the store made it, and it is rebuilt as before.

In this test I move the install call ahead of the report saves and add a comment explaining why. Then the test covers the clash, in the order I believe the real install uses, though that is an inference. The assertions stay as they are. After ConciliarPagos for April with SavePaymentsNotIssued, the company's file in ExitososPath must hold a single line, and it must start with PAG-R2 and the supplier. That keeps the not-issued reconciliation pinned while the report's procedure carries the _EBOOK name.